When a watch script calls print(), nothing shows up in the output pane, and its error output is lost the same way. Script output should appear as it is written, with errors routed to the error handler. Adding or removing a watch folder, or assigning the whole folder list, should also work reliably. Right now the list box's data source is rebinding while it still has selection turned off, which can probably fail or leave the list stale. Both problems make the tool hard to use for debugging scripts and managing folders.

At startup the form wraps m_MemoryStream in two EventRaisingStreamWriter instances, m_LogStream and m_ErrorStream, and subscribes script_StringWritten and script_ErrorStringWritten. It then hands the IronPython runtime m_MemoryStream as the raw stream for both output and error. IronPython's print() writes bytes to the stream, not text to the writer. Those bytes go straight into the memory stream and never pass through Write(string), so StringWritten never fires and nothing reaches the UI. The writer now exposes EventStream, a write-only stream that decodes incoming bytes as UTF-8 and forwards the characters to the writer. I'll pass m_LogStream.EventStream and m_ErrorStream.EventStream to SetOutput and SetErrorOutput, so byte writes and text writes both end up raising the event. Because the decoder keeps its state between calls, a multi-byte character split across two writes is still decoded correctly.

In the folder-list setter, AddWatchPath and RemoveWatchPath, the code sets SelectionMode to None, changes m_FolderList, reassigns DataSource, and only then restores MultiExtended. Rebinding a ListBox probably tries to set a selected index, and WinForms rejects that while SelectionMode is None. So I'll restore MultiExtended first and assign DataSource afterwards. The rest of those methods stays as it is.

In the method that toggles scriptMonitorButton, I'll qualify the resource references as global::FileWatcher.Properties.Resources. It's unclear whether a member or type named FileWatcher inside the namespace now shadows the root namespace, but the global prefix makes the lookup unambiguous either way.

Tests should check three things. A script that prints, including non-ASCII text, must raise StringWritten with that text. Errors must reach the error handler. Adding a path, removing a path, and assigning the whole list must each leave the list box showing m_FolderList without throwing.